Copying a table description loses its filter entries and can wipe the source's filters too. A field expression starting with "=" but without "@" throws instead of being parsed. Copies should keep filters independently of the source, and both expression forms should parse.

The copy routine gets tb and then calls tb.Filter.Clear() before re-adding every pair from Filter. Filter is a get-only property. If tb comes from a shallow copy, which I think is probably the case, both objects share one dictionary. Clear then empties the source as well, and the loop has nothing left to copy. Clearing cannot fix a shared reference, so the copy needs its own new Dictionary<string, string>. That means Filter gets a private setter. The public surface stays read-only, but the copy path can assign it.

In the expression parser, an expression starting with "=" looks for "@" and then searches for a space from that index. When there is no "@", cmd is -1, and IndexOf with a negative start index throws. I will fall back to the position of the first non-whitespace character after "=", so the command token is skipped the same way. If there is no space after the token, expression still becomes empty. Tests should check that a copy keeps the source's filters, that changing one does not affect the other, and that "=word rest", "= word rest" and "=word" parse without throwing.